The math library's `#PI` is a hand-typed decimal literal. Readers can't easily tell whether it is the platform's pi or a mistyped copy. It should come from the runtime's own pi. Scripts must still see exactly the same value and precision as today.

Right now `#PI` is registered on the math object as a `TP.Float` expression holding the literal 3.14159265358979m. A comment explains that scripts get this fixed 14-fraction-digit precision rather than `Math.PI` as a double. The number is correct, but it is a magic constant copied by hand. I want it tied to `Math.PI` instead, converted to decimal. C#'s double-to-decimal conversion rounds to 15 significant digits, so the result is still 3.14159265358979 and scripts see no difference. I considered a longer decimal literal with nearly 28 digits, but that would silently change every script's output, so it isn't acceptable here. I'll rewrite the comment to say the value is `Math.PI` as a decimal and that it keeps the same 14 fractional digits.

A test should pin `#PI` to exactly 3.14159265358979 as a decimal, so any future change to the conversion shows up. The date-building helper in the time library has the same kind of magic number: it uses `d.Ticks % 10000` where 10000 means ticks per millisecond. I'll switch that to `TimeSpan.TicksPerMillisecond`, which has the same value, so the leftover sub-millisecond ticks come out as before.